When a colony holding a system-unique structure, such as the Artemis system net, is invaded, the structure should stay with the colony if the new owner has no other colony in that system. Today this is not pinned down by any test. A regression test is wanted so that a fix to this behaviour cannot silently break.

A colony's structures pass through ChangeOwner when it is taken with LostReason.Invaded. A structure that is unique per system is probably checked against the new owner's holdings in that system. The structure should only go away if the new owner already has a colony there that could be in conflict. If the new owner has no such colony, the invaded colony should keep the structure. I want a simulation test that pins this down without going through the front end. It adds no code path of its own.

The test copies the shared match and takes the first major's first colony. It gives the colony "structure_artemis_system_net" through OnStructureConstructionFinished, the same way finished construction does. It then hands the colony to the second major as Invaded, with no extra context. The test asserts two things: the owner is now the second major, and the structure is still in colony.structures. Working on a copy keeps the shared fixture untouched for the other tests. The case where the new owner already has a colony in the system still needs a look.